The chart code still reaches into several older namespaces for the same small helpers. It uses one enum-description lookup from the SBG equipment namespace, another from the unit constants, pulls in the SBG print event args, and imports settings through two separate namespaces. The rules every job depends on, such as writing and reading back the SGF file, unit conversion and the settings file, should live in one place that a plain unit test can reference. Charts must show the same titles and units, and dissipation and zero plots must behave exactly as they do now.

Right now the dissipation chart builds its title through Equipment.SBG.Description.Get on the channel's unit enum, and it subscribes to dissipation start with an Equipment.SBG.SgfPrintEventArgs. The multi-area chart code gets the same kind of label from Constant.Unit.Description.Get. That means two description helpers do one job. The file also imports Equipment.SBG, Kernel, ValdaNor.Setting and ValdaNor.UserSettings. I want a single Description and a single print event args type that resolve without qualification from inside the ValdaNor namespace, and settings reached through one UserSettings namespace. Then the qualified calls can become plain Description.Get and SgfPrintEventArgs, and the SBG and Kernel imports can go. The formatting around these calls does not change: display text, the unit in brackets, and the Enum.ToObject cast over UnitType and UnitValue. So the titles should read the same.

There is one trap. The shared code is gaining a ValdaNor.Equipment namespace; the new test already imports ValdaNor.Equipment.ProbeSpace. Inside namespace ValdaNor, a bare Equipment.Probespace.ProbePenetration would then bind to ValdaNor.Equipment first and fail to compile. PresentZeros and its foreach therefore need global::Equipment.Probespace. The top-level using Equipment.Probespace sits outside the namespace, so it still resolves as before. I could rename the new namespace to avoid the clash, but the global:: qualifier is local and keeps the layout consistent. I should search other files for the same unqualified pattern.

Other files need the same treatment. The chart-area builder gets Description, and the new readers for full flow, logx and log use Description.Get(FileType...) for extensions. The test should pin down a full SGF write and read-back with no errors. It should check that header fields, probe serial, rig serial, depths and start zero survive the round trip, and that qt uses the carried area factor. It should also check unit conversions from stored values, including the friction ratio in percent.